The format item control's layout code fills in its font family, control names, label text and link text through string accessors whose names, such as `c`, `Cm`, `A`, `CN`, `Cn`, `CH`, `CO` and `Co`, say nothing about what they return. Anyone reading or editing the layout has to look each one up to know what string it supplies. The same accessors are used by other forms and controls in the project. I want every string reference in this control to say what it stands for, without changing what the control looks like or how it behaves at runtime.

Right now the `InitializeComponent` body of the format item control builds a name label, a picture box, a progress bar and a link label. It sets their fonts, `Name` properties and display text through calls on `Texts`. The font family for the label, the link and the control itself all comes from `Texts.c()`. The label's name comes from `Cm()` and its text from `A()`. The image box's name comes from `CN()`, the progress bar's from `Cn()`, the link's name from `CH()` and its text from `CO()`. The control's own name comes from `Co()`. None of these accessor names hints at its value, so the layout cannot be checked by reading it.

The cause is the naming on `Texts`, not anything in this control. The other forms that are changing alongside it use the same accessors: `c()` for fonts, `Cm()` for a label name, `CO()` for a "details" link text. So the readable names have to match across the whole project. I map `c()` to `TahomaFontName()` and `CO()` to `DetailsText()` here, exactly as elsewhere. `Cm()` becomes `Label1Name()`, and the control-specific ones become `ImageName()`, `DownloadName()` and `FormatItemName()`. The link's name maps to `EmptyMessageDescriptionName()`, which is the readable name that accessor carries. It looks odd on a download link, but the value stays the same.

I could leave the existing accessors in place and add descriptive wrappers around them. That would double the surface of `Texts` and leave two names for every string, so a reader still has to check both. Renaming the accessors and updating every caller is cleaner, and the sibling files are already being updated the same way. The `ImageResources` methods such as `ThumbnailImage()` already have descriptive names in this control and need nothing here.

One spot needs care. The label's `Text` currently comes from `A()`, not from `Cm()`, and I am pointing it at `Label1Name()`. That is only a pure rename if `A()` returns the same string as `Cm()`. Designer-generated labels usually default their text to their name, so this is probably true, but I still need to check the two values before folding them together. If they differ, the label needs its own accessor. Otherwise the visible caption of every format item would change. The same check applies to any other place where two old accessors end up under one new name.

Beyond this file, every other caller of the old `Texts` members has to move to the new names in the same step, or the build breaks. That includes designer files, the `ImageResources` resource lookups and anything else in the project. The `Texts` class itself needs the renamed members. Any reflection or resource keys that rely on control `Name` values should keep working as long as the returned strings are unchanged. I should search for string-based lookups of those names to be sure.

A test should construct the format item control and pin down the runtime values. It should check that the name label, image box, progress bar and link carry the same `Name` strings as before, and that the fonts still use the same family at 9.75 and 8.25 points. It should also check that the label's `Text` and the link's `Text` are unchanged. Comparing those values against a snapshot taken before the rename is the most direct way to show the change only affects readability.